In the room overview picture gallery, closing selection mode only hides the checkboxes and keeps the chosen pictures in memory. When the tab reloads or the room changes, that old selection can come back or point at another room's pictures. Closing selection mode should drop the selection entirely.

Right now OnCloseSelectionMode only sets IsSelectionMode to false. The selected pictures stay in the view model's selection state. The doc comment on LoadItems says a selection made before a reload is kept when selection mode was off, and that LoadPictures restores the IsSelected flags from it by image path. So after the user closes selection mode and switches rooms, a stale selection survives the rebuild. Because flags are matched by path, it can mark or act on pictures that no longer belong to the current room.

I'll have OnCloseSelectionMode call ClearSelection instead of only flipping the flag. I expect ClearSelection already turns selection mode off as well as emptying the selection, but I still need to confirm that. This fixes the problem where it starts, and I avoid adding a path filter inside LoadPictures. I'll update the LoadItems comment to say a selection made before the reload is dropped. I also need to check whether LoadItems or LoadPictures still restore IsSelected from a leftover selection on a room change while selection mode stays open. A test should select pictures, close selection mode, reload or change the room, and then assert that nothing is selected and selection mode is off.